When the address-book file is built from Google Contacts, the change markers (last update dates and name values) are fetched in a separate API call. They can therefore describe a different state than the data actually written. The markers should come from the same fetched groups and contacts the file is built from, so change detection stays consistent.

Right now the export first calls GetGroup() and GetContact(), which fill pobjGroupFeed and pobjContactFeed. Then, in the same condition, it calls pclsGC.GetGoogleLastDate, which makes its own GetList calls for contactGroups and people/me/connections. The dates and values it returns come from that second fetch. If someone edits a contact between the two fetches, the stored markers don't match the file MakeAddressFile writes. The next comparison may then miss a change or report one that isn't there. It also costs two extra API calls.

I'll split the computation in clsGoogleContacts into an overload that takes the already-fetched JArrays. The existing fetching version will delegate to it, so other callers keep working. Here I pass pobjGroupFeed and pobjContactFeed. This presumes those feeds are JArrays in the same shape GetList returns, since LastDate reads "metadata.sources[*].updateTime"; that still needs a check. The overload can't fail, so it moves out of the error condition. A test should show that the markers equal those computed from the feeds used to build the file.